If anything fails while redlines are being read from the compound file after the root storage is opened, the storage is never released. The file then stays locked. Any failure should make the method return false, and the root storage should always be released.

Right now, when StgOpenStorage succeeds, the method gets the redlines stream name through GetRedlinesStreamName and then processes the redlines. Only after that does it reach the Marshal.ReleaseComObject(pStorage) call and set pStorage to null. The comment there already says the root is opened SHARE_EXCLUSIVE and is released on every path once opened, or the source file stays locked. The code does not keep that promise. An exception anywhere in between skips the release, leaves the exclusive share in place, and passes the exception up to the caller.

I'll put the work after a successful open inside a try block. A catch block sets bRet to false, and a finally block runs the release and the null assignment. I prefer that to adding more explicit release calls, because one release point covers early exits and exceptions I haven't thought of. Catching broadly is deliberate, because this method reports failure through its bool return value. The tests I need: force an exception after the open, then confirm the method returns false and that the file can be opened exclusively again. Also check that the success path returns the same result as before.